Several library behaviours are wrong today, and the test suite does not catch them. When a progress handler is subscribed to the huge-file export, only one of several handlers is called. The DES file reader ignores the controller's CryptologyKey, although that key is supposed to take part in decryption. The controller's event thread keeps running after the last periodic event is freed, which keeps the program from exiting. And the XML database's cycle-data loader is not shown to refuse a name that is not a table file. The tests should pin down the intended behaviour for all four.

Right now the export test subscribes one handler to HugeFile.ProgressEvent. It checks the final size, the done count and that the handler was called more than once. Export hands the current handler list straight to native code. Native code only calls a delegate with a single target, so with two subscribers only one of them runs. The fix in Export is to pass one delegate that calls the whole captured list. The test should subscribe a second handler and require that it is called exactly as often as the first. Both handlers need to be unsubscribed in the finally block so the static event is left clean for other tests.

The DES test currently encrypts with the file key alone and sets Cnc.CryptologyKey to that same string. That means it cannot tell whether the controller key is used at all. I want the test to build the expected cipher key from both the file key and a distinct controller key, "Cnc19", the way the library is meant to combine them. It then sets CryptologyKey to "Cnc19" and checks that DesFileToBuff returns the plain text. For the negative cases, a wrong file key must still give a length of zero. A different controller key, "Cnc18", must do the same. Before that second call I set len to 1 first. Otherwise the zero left by the previous call would let the check pass even if nothing was written.

For the periodic event test, the complaint is that the event thread stays alive after every device is freed. The test runs on Linux, so I can count the process's threads by listing /proc/self/task. I take the count before ETMgr_CreateDeviceEx, and after the finally block frees the device I wait until the count is back at or below that baseline. Then I assert it. I use "at or below" rather than equality because the runtime may retire its own threads in the meantime. The wait matters because the thread probably ends shortly after the free, not at once. I still need to check that a WaitFor helper with a condition argument exists in this test class and that its timeout is generous enough.

For the XML database, deleted tables already return an empty string from loadCycleData. An empty name resolves to the database folder itself, which is not a table file. It should be refused the same way instead of throwing or returning junk. One extra assertion after the deleted-table check covers that.

Beyond Export, the library code behind these tests probably needs changes too. The DES reader should fold the controller key in, the event manager should end its thread when no periodic event remains, and loadCycleData should check that the path is a file. Each of those still needs a look. The tests should not depend on how the fixes are written, only on what can be seen from outside.

Edge cases I keep in mind are these. With no subscribers, Export must still pass null rather than an empty wrapper. Handlers added during an export get nothing, as the existing comment says. The thread count can be noisy, so the test compares against a baseline and never against an absolute number. The DES key bytes must be rebuilt in the test itself, so that the test fails if the library ignores CryptologyKey.